The watchlist tests spell out the saved file format by hand in every place they need it. They concatenate the opening tag, each row, CRLF separators and the closing tag into one long string, and each test repeats the same pattern. The test setup helper that seeds watchlist.txt does this too. These strings are long and easy to get subtly wrong, and they hide what each assertion is about. If the file framing ever changes, every copy must be edited. I want the expected file contents built in one consistent way across the tests.

Right now the watchlist tests write the framing inline each time. A test that seeds or checks watchlist.txt builds "<NewDataTable>\r\n", then the rows joined by "\r\n", then "\r\n</NewDataTable>". Ui.Start does the same with string.Join over its watchRows parameter. So the format the program writes lives in at least two forms: a Join in the helper, and hand-unrolled concatenation in the tests. Tests that check one, two or three rows each assemble the separators themselves. The restart test, the reorder test, the delete test, the close-and-save test and the single-row timed-save test all repeat this.

There is no bug in behavior, but the duplication is a real cost. A three-row expectation becomes a very long line where a missing "\r\n" would look like a product failure rather than a typo. The framing is also a fact about how Form1 writes the file, so it should be stated in one place next to Ui.Row. Ui.Row already captures a single row's format.

I'll add a static helper beside Row and Restart that takes params string[] rows. It returns the opening tag, the rows joined with "\r\n", and the closing tag. params lets call sites pass rows straight in, like List(Row(...), Row(...)), and also lets Ui.Start forward its existing array unchanged. I'll give it a short doc comment saying it is watchlist.txt as the program writes it. Another option is a helper that takes (bool, url) pairs and builds the rows itself. That would merge two concerns, though, and Row is already used on its own to seed Ui.Start. Keeping List as a pure framing function composes better.

Edge cases: with a single row, Join returns just that row, so the result matches the old single-row literal exactly. That matters for the timed-save test, which compares against the same string before and after a restart. With zero rows the helper would produce the tags with an empty line between them. Ui.Start guards with watchRows.Length > 0, so that path is never used there, and I'm not relying on it anywhere. The one thing that must hold is byte equality with the old strings. The separators and tag text stay identical, so every existing assertion keeps its meaning.

Beyond the helper and Ui.Start, every test that spells out the framing switches to the new call. That covers seeding the file before Restart, the Saved() comparisons after the button clicks and the close, and the `one` string in the single-row test. No new test is needed, since this is a test refactor. The existing assertions themselves pin it down: if the helper's output drifted from what Form1 saves, the Saved() comparisons would fail at once.